The SQLite data type registration loop uses misleading names: the loop variable holding a reflected field is called `type`, and the resulting schema data type is `type1`. Readers can't tell fields from types at a glance. Rename for clarity without changing behavior.

The loop walks the static fields that ReflectionHelper.GetStaticFields returns for SQLiteDataType with type SchemaDataType. For each one it reads the value through GetValue, passing a throwaway SQLiteDataType instance that the comment says is ignored. It casts the value to SchemaDataType and then calls SchemaDataType.Get with the value's Id and SupportedDatabaseTypes.SQLite to register it. The loop variable is a field descriptor but is named `type`. That is easy to confuse with SchemaDataType or System.Type. The numbered `type1` says nothing about what it holds.

I'll rename the iteration variable to `field` and the cast result to `dataType`. The logic stays identical: same reflection call, same `as` cast, same Get call. The names are local to the loop, so nothing else needs to change. No new test is needed, though existing coverage should still confirm that SQLite data types resolve after initialization.